The screen builder's template-row lookup for panel types does not fit this program. It lists panel kinds such as chart, connection status, volume at price, trade monitor grids, level 2 and the CoB matrix, and builds rows from a terminal context. The panels this program actually has are orders, positions, order history, time and sales, and the event log. Each of these should yield a template row of the type that panel displays, so the builder screens can learn each column's data type. Any other panel kind should yield no row.

Today `GetItemForPanelType` switches over a long list of `PanelType` members: Chart, TimeAndSales, ConnectionStatus, VolumeAtPrice, Orders, Position, OrderHistory, two trade monitor grids, Levels2 and NodeCoBMatrixGrid. For each it builds a row, several taking the queue manager or current settings from `ApplicationContext.TerminalContext()`. The panel kinds in `Runtime.Script.PanelType` are probably Orders, Positions, OrderHistory, TimeSales and EventLog, so most of these cases name members and row classes the program does not have. Even the cases that do match would build the wrong kind of row. The rows in this program that can report their columns' data types are the `Accounts` table rows, which derive from `TableItemBase` and expose `GetDataType`. Those are what the builder screens need.

I will rewrite the switch around the real panel kinds. Orders maps to `Accounts.OrderTableModel`, Positions to `PositionRow`, OrderHistory to `OrderBookRow`, TimeSales to `TimeSalesItem` and EventLog to `EventLogItem`. Settings will come from `FeatureToggles.CurrentSessionSettings`, and `FeatureToggles.FeatureFlags` goes where the order book row needs it. I considered keeping the old terminal-context plumbing and only renaming the cases, but that would still build rows that cannot answer column types. I will also add an `AlertRowBase` alias for `Accounts.TableItemBase` and a comment, so the connection between a row and its column types is visible in this file. The `Accounts` types are written with `global::` to avoid clashes with names in this namespace.

These are template rows, so they carry no data. The constructors that take a model object get null for it, and for `OrderTableModel` the null needs a cast to `Charting.UserSession` to pick the right overload. I still need to confirm that each of these constructors, and `GetDataType` afterwards, accept a null model without throwing. NotSpecified and every other kind keep returning null, and callers should already handle that. They are worth a check anyway.

A test should cover each of the five panel kinds: it returns a non-null row of the expected `Accounts` type, and the row reports column data types. NotSpecified should return null, and building the rows with no session data loaded should not throw.